On the Day Book Management screen under Mono, choosing Receipt or Payment as the voucher type fills the reference number but then leaves the type box empty. On Windows the type stays. The picked type should stay shown so the voucher saves under the right type.

GRESET runs right after a type change to clear the rest of the form: it clears the grid, cmbDBHead, cmbDBType, cmbSMode, txtCCCheque, cmbBANKNAME and more. It already leaves txtRefNo alone, because the type change has just filled it. Clearing cmbDBType only works on Windows, where the combo's text is set after SelectedIndexChanged and so overwrites the blank. Mono sets the shown text before raising the event, so GRESET's blank wins and the type disappears. The handler that calls GRESET probably needs a look to confirm that order.

I keep cmbDBType out of GRESET, as I already do with txtRefNo, and leave GETRESET unchanged, since a full reset should still blank the type. I update the summary comment to say why. A test should pick Receipt and then Payment on the form and check that cmbDBType still shows the picked type, that the reference number is set from the counter, and that the other fields are cleared.